Some local variable and field names in the selection code are unclear or misleading. Examples are `pl11`, `seLevels`, and the "left/right" container nodes, which need not be left or right. The names should say what the values hold so the ordering and marking logic is easier to read and maintain. Behaviour must not change.

The ordering check returns true right away when the two caret mark nodes are the same. Otherwise it builds each node's parent list with FindParentList. It takes the first entry of the first list that also appears in the second as the common container. Then it picks the entry just before the container in each list, which is the branch each node sits under. Finally it compares those two branches' indices in containerNode.Children. The names get in the way. `pl11` looks like a typo next to `pl2`. `leftContainerNode` and `rightContainerNode` assume an order that the comparison is supposed to find out. I'll rename them to `pl1`, `branchNode1` and `branchNode2`, which match the existing comment about each node's branch under the common parent.

This is only a rename, so the logic and the edge cases stay as they are. That includes the index minus one lookup. The selection handler has the same kind of problem, with `_seLevels`, the `seLevels` tuple element and a plain `levels` local. I'll rename those to `selectionLevels` and update every place that reads the tuple element. The existing tests should still pass unchanged, and a build confirms that no reference to an old name is left.